The guest-room background login view no longer builds against the reorganised shared modules. The helpers it calls have been consolidated or retired: the keyboard animation, service start-up, server-connect and loading-window helpers, the message alerts and the constants class. The licence status enumeration has also been renamed and regrouped. Names such as `OperatorManager` and `Win32API` are now ambiguous because more than one imported namespace defines them. The view should compile again and behave exactly as before, with the same dialogs, the same animations and the same start-up and login flow.

Today this view depends on a grab-bag `CommonHelper`. It uses `MoveToPoint` for the keyboard scale animation, `BaseServicesInstall` to bring up the local service, `TestServerConnect` before login, `InitializeLoginEnvironment` after a successful login, and `CloseLoadingWindow` and `LoginFinished` to tear down the loading window. Dialogs go through `MessageAlert` with `ConstantHelper.SYSTEM_SERVICE_MODEL_CODE`. The hardware identifier comes from `ComputerIpcHelper`. None of these compile any more because the shared layer has been split up. The sibling login views are being moved the same way, so I want this one to follow their pattern rather than invent its own.

The mapping is mostly mechanical. The animation becomes `VeltaVia.Bootstrap.StartupHelper.PlayScaleAnimation`, and I keep the same origin point, from/to values and durations: 1 in the constructor, 500 for the toggle. The service start becomes `StartLocalMySqlService` in both places it was called. The pre-login connect becomes `RegisterServeStation(this, true)`, and environment setup becomes `InitParameterSettings`. Dialogs go to `MessageBoxHelper` with `Constants.SYSTEM_SERVICE_MODEL_CODE`, and every message string stays as it is. Closing the loading window moves to `PublicVariables.CloseLoadingWindow`. I qualify `StartupHelper` fully instead of adding a `using` for its namespace, the same way the other login views do. That keeps the import list from picking up yet another namespace that might collide. I considered a thin forwarding `CommonHelper` shim, but that would keep two names alive for the same behaviour, so I am not doing it.

The ambiguity problem needs its own fix. `OperatorManager` and `Win32API` now resolve in more than one of the imported namespaces. I add using-aliases that pin them to `GarviTro.BLL.SystemManagement.OperatorManager` and `VeltaVia.Modules.Common.Win32API`, matching what the other views get. Removing imports instead is risky, because other types in this file still come from those namespaces.

The licence status enum has fewer, differently named members. I move each comparison and each switch label to the new names and keep the grouping of which statuses end loading and which fall into the retry branch. I leave the branch logic itself untouched apart from the member names. The argument to `EncodingHelper.Check` now comes from `QuaviNex.Common.Computer.DiskID`. I treat that purely as a relocated source and do not change the call site's control flow.

One point needs care. The old `LoginFinished` in the `finally` block is replaced by `PublicVariables.CloseLoadingWindow`. That is only equivalent if `LoginFinished` did nothing beyond closing the loading window. I still need to check that before settling on it. If it did more, for example resetting a busy flag, that work has to be carried over. Similarly, `InitParameterSettings` must cover whatever `InitializeLoginEnvironment` set up before `CurrentUser` and `CurrentOperator` are assigned. `StartLocalMySqlService` has to keep working on the path where the service executable is missing and the app then warns and exits.

For verification, the project must build with no ambiguous-reference errors. The keyboard should start hidden and toggle with the same animation. Each warning should show the same text under the same model code. The loading window must close on both the success and exception paths of login. The pre-login registration must still get `this` and `true`, and a failed registration must still flip the login and loading panels back. Licence-driven flows should reach the same screens as before for each status group.